Hierarchic incremental layout can crash when it looks up the original edge connecting the same groups and the source node has no incoming edges at all. The search should handle that case gracefully, so that layouts with grouped edges complete instead of throwing.

When `original` is null, the code takes `edge.Source.FirstInEdge` as the starting candidate. It immediately calls `ldp.GetEdgeData(candidate).AssociatedEdge` and then fetches `originalData` for that edge, before the while loop ever checks `candidate != null`. If the source node has no in-edges, `candidate` is null, and dereferencing the result of `GetEdgeData` probably fails. The loop itself already guards each later step with `candidate != null`, so only that first lookup is unprotected.

I will declare `originalData` as null up front and perform the first lookup only when `candidate` is non-null. The loop condition short-circuits on `candidate != null`, so a null `originalData` is never read. Afterward `original` stays null, which is what the code downstream of this hunk already faces when the search finds nothing. That handling still needs a look. A test should cover a grouped edge whose source node has no in-edges and confirm that the layout runs without an exception.